The other-leagues draft screen breaks as soon as its buttons are used. Selecting a player, skipping a pick, resetting the order or toggling draft control act on their own pick counter, pick order, hand-control flags, player list and grid table. These are never filled by the form's load routine, so the buttons fail or act on empty data. Skip Pick can also keep going after the draft has ended. The buttons should work on the same draft state the form loads and displays, and Skip Pick should stop once the draft is over.

In this part of the form, the handlers use their own private fields: DPick, DTeams, DCount, PickList, PickDoneList, DraftList, LastOrder, SelectLabels, LabelCont and Draftee. Load fills a different set: doe, dog, doh, doi, dol, dom, doo, dou, C00A1 and dow. Nothing connects the two. So when butDraftControl_Click, the order reset or butSkipPick_Click touch PickList, PickDoneList or Draftee, they probably hit arrays and a table that were never allocated, and Draftee.Clear() or PickList(DoPos) = 0 fail. If they don't fail, the handlers change state that the grid and the pick slots never read. The handlers also call PlaceInOrder, MakeRandomOrder, MakePick and DraftListSort. The routines that actually work on the loaded state are dpm, dpl, dpr and dpk, so those calls need a look as well.

One fix is to rename doe, doi, dom and the rest to readable names everywhere. They are spread across several partial files, so that touches far more code than the bug needs. Another is to drop the readable names and write doe and doi directly in these handlers. That works, but the handlers stop being readable. I'll keep the readable names and turn each one into a private property that returns the matching loaded field. DPick gets a setter because the pick index is assigned. The others stay read-only. Writes such as PickList(DoPos) = 0 still work because the getter returns the shared array itself. The sibling partial that declares Pick, PickInRound, Team, TeamName and the rest has the same problem, and it gets the same treatment.

A read-only property that returns an array only helps if the array exists. Load's declarations currently leave doi, doj, dok, BA0AA, CA0A1, dol, dom, don and doo unsized, and dow is never created. I'll size them where they are declared: 33 teams, 12 columns for the name tables, 1500 draftees, and 5 for doo. dow becomes a New DataTable. Then neither a handler nor Load can hit Nothing. The old readable calls get pointed at the real routines: dpm, dpl, dpr, and dpk inside DraftListMake. Load and the pick-advance code in the other partials currently call dpj, and they will call DraftListMake instead, so the list is rebuilt one way. I'll add DraftSetup, which runs dpn for the round ticker and then B0AAA for the slots, the team on the clock and its roster. I'll also update comments that still name dpq or C0AA1. The comment on PickDoneList should say it flags teams whose picks are made by hand, which is how dpk uses dol.

The skip loop in butSkipPick_Click runs while CPUControl is True. It picks until the team on the clock has its PickDoneList flag set. If no remaining team is hand-controlled, that flag never turns True. The loop would keep calling dpr after B0AAA has ended the draft. I'll add a second condition: keep looping only while txtIsDraftGoing.Text is "Yes". If the current team is already hand-controlled on entry, the loop still just clears CPUControl and re-enables the buttons, as before.

Some things need checking. The skip loop calls DoEvents between picks, so a click can arrive while it runs. The buttons are disabled inside the loop for that reason, and that stays. PickList(DPick) has to stay within the 33-slot arrays. DTeams and DCount read dog and doh, and I still need to confirm those carry the team count and pick count the handlers expect.

A test should cover several cases. After Load, a manual selection should remove the player from the grid and move doe forward. Resetting the order should zero doi(1) through doi(33). Skip Pick should stop at the next hand-controlled team. With every team CPU-controlled, Skip Pick should run to the end of the draft and stop once txtIsDraftGoing no longer reads "Yes". Toggling draft control should rebuild the table without an exception.